The poison damage script counts its ticks in a field named `i`. From the name alone, a reader of the tick logic cannot tell what is being counted. Rename it to say it counts ticks dealt, so the off-by-one tick behaviour is easier to follow. Gameplay must stay exactly the same.

PoisonDamage keeps an int `i` that holds the ticks delivered so far. Activation resets it to 0 and sets `_Timer` to the interval. Each time the timer runs out, `i` is incremented and the timer reloads. Ticking continues while `i <= _TickAmount`. Once `i > _TickAmount`, PoisonActive goes false and the flasher's poison effect stops. A tick amount of 3 therefore gives 4 ticks, as the existing comment says. A bare `i` makes that comparison harder to read than it needs to be.

I'll rename the field to `_TicksDealt` to match the underscore style of `_Damage`, `_TickAmount` and `_Timer`. I'm not fixing the extra tick. That would change balance, so it stays out of a pure rename, and the `<=` and `>` comparisons stay as they are. Every use moves with the field: the declaration, both conditions, the increment and the reset on activation. I should check that nothing else reads the field. It is private by default, so probably nothing does. The same kind of cleanup is worth doing in the related scripts. A test should pin down that a tick amount of 3 still deals exactly four ticks before the effect stops.